Asking the buffer pool to grow its maximum buffer size to one gigabyte never returns: the call hangs. Growing up to that size should finish and leave the pool reporting a one-gigabyte maximum. Large-transfer paths that grow the pool should not freeze.

In the pool's grow routine, newSize starts at mMaxBufferSize * 2 and keeps doubling while newSize <= maxBufferSize, adding a pool for each size not yet in mPoolsBySize. With a target of 1 << 30, the loop reaches 1 << 30, and the next doubling overflows int to a negative value. That value still passes the <= check. A further doubling gives zero, which stays zero and satisfies the condition forever, so the loop never ends. I stop the loop once newSize is no longer positive. That is the smallest fix and keeps the existing int arithmetic. Widening newSize to long, or checking before each doubling, would also work but changes more of the loop. I still need to confirm how MaxBufferSize is updated after the loop so it lands on the requested size.

The test builds a pool with a 1024-byte minimum and a 1 MB maximum, and empty dictionaries. It runs TryIncrementMaxBufferSize(1 << 30) on a background task and waits up to 10 seconds, so a regression fails the test instead of hanging the suite. It asserts that the call returns true and that MaxBufferSize equals 1 << 30.